In the single-instance forwarding code, the SendMessage result is stored in two locals that nothing ever reads. The process array also carries an unclear Hungarian-style name. Please tidy this up so the code reads clearly. Forwarding and window lookup must keep working exactly as they do now.

When a second instance starts, it finds the running window's handle and sends it a message through WndHelper.SendMessage. The comment says this is synchronous, so the call waits until the running window's hook has handled it. The return value goes into res and is then converted to resInt64, but neither variable is read before Application.Current.Shutdown() runs. I'll drop both and keep the plain call, which still blocks the same way, so the order stays the same: forward, then shut down. Nothing downstream uses the result. If a result code ever matters, it is easy to bring back, and a dead variable doesn't help anyone read the code.

In the lookup method, m_Proc is a local, not a field, so the m_ prefix is misleading. I'll rename it to processes. The logic stays as is: GetProcessesByName("GardeVo"), the null-and-count check, and taking the first process with a non-zero MainWindowHandle. No behaviour changes, so a quick check that forwarding to an existing window still works is enough.